After a paper broker disconnects and reconnects while the host keeps its position objects, as the Robot does while another broker stays connected, a held position's shares and realized profit come out inflated. The reported position should match what the broker holds after a reconnect, not the old values counted twice, because wrong share counts mislead trading.

When the broker reports positions, the Alpaca interface looks up the host's position object and fills it in. Bought, sold and average cost are assigned, but Shares and RealizedProfit are added onto whatever the object already holds. On a first connect the object starts out empty, so nothing goes wrong. After a reconnect the host still has the same object from before, so the broker's full position is added on top of the old one. The shares and realized profit double while cost and bought/sold stay correct. The broker reports totals rather than deltas, so plain assignment is right. Resetting the objects on disconnect would also work, but the host deliberately keeps them alive, so I set them in the update instead.

The test connects paper, submits a 10-share MSFT market order, and waits for the execution. It records the position's shares and realized profit, disconnects, connects, and waits until PositionsEndCount is above 1. Then it asserts the host returns the very same position object and that both values are unchanged.